When the login window opens, keyboard focus does not land where the user needs it. The caret should go to the ID box when no ID is pre-filled, and to the password box when one is. Tabbing through the dialog should reach OK and Cancel last, after the input fields. This lets users sign in from the keyboard without clicking.

The login dialog builds its fields through AddRow and pre-fills m_txtID and m_txtPassword. Nothing sets the initial focus, so WinForms picks it from tab order. InitDialog creates the OK and Cancel buttons with no explicit TabIndex. The example program can now open this window with the server pre-filled and the ID possibly empty. The likely cause is creation order: the buttons are probably created before the rows, so they get lower indices and may take focus and sit early in the tab cycle. I'll set ActiveControl right after the password box is filled. It points at m_txtID when its text is empty and at m_txtPassword otherwise, which covers a saved ID. I could reorder control creation instead, but that is fragile. So I'll give btnOK and btnCancel fixed high TabIndex values, 100 and 101, and document in InitDialog's summary that they come last in tab order.

Edge cases to handle: a saved ID with an empty password should focus the password box, and a null ID should still focus the ID box. That assumes m_txtID's text is set before this point, which I still need to confirm. Other dialogs built with InitDialog will also get the buttons at the end of their tab cycle. That probably suits them, but it needs a look. A test should open the dialog once with and once without an ID and check ActiveControl each time. It should also check that tabbing from the password box reaches OK and then Cancel.